The "VerticalPlatform" connection string is going to name its database with "Initial Catalog", because that is the form Site Configuration reads. The data helper has to keep reaching PostgreSQL through Npgsql, which calls that setting "Database", so data access doesn't break when the key changes.

Right now the helper hands the configured string for ConnectionStringName to NpgsqlConnection exactly as it is, so it only works while the database key is "Database". Site Configuration reads the same entry under "Initial Catalog", and a single connectionStrings.config can only use one form. Once the config uses "Initial Catalog", Npgsql probably either rejects that key or fails to pick the database it means. So I'll rename "Initial Catalog=" to "Database=" at the point where the connection is opened, and leave the rest of the string alone. That also leaves every caller and the parameter handling alone. I'll note in the class summary that the config uses "Initial Catalog", so the rename doesn't surprise anyone.

The rename is a plain, case-sensitive Replace on "Initial Catalog=". A key with different casing or spaces around "=" would get past it unchanged, and that's fine only as long as the config spells the key exactly. The config file itself changes to "Initial Catalog". The tests build their psql command from that file, so they need to read the database from "Initial Catalog" too. A test should show that queries through this class still reach the configured database.